The test suite shares one fake game server across every test, so any state a test sets on it, such as the version action, campaign, prizes or logged requests, can leak into later tests unless each test remembers to undo it by hand. Each test should start from a fresh, clean server, so that tests do not depend on each other or on the order they run in.

Right now the host setup creates a GameServer only when Server is null, so one instance lives for the whole run. To cope with that, ServerTests implements IDisposable and resets Maintenance, CampaignId, Date and ExchangeCount, and clears Prizes, LoginBonusNames and Requests. Individual tests also zero VersionAction themselves. That list is easy to let drift out of date: any new server field leaks unless someone remembers to add it. Resetting in one place would still need updating field by field. The simplest robust fix is for setup to stop any existing server and start a new one each time, so state is isolated by construction.

With that in place, the Dispose method and the manual VersionAction resets in ServerTests and NavigationTests are dead weight and can go. One ordering catch: in TopRun_VersionCheckActsOncePerRun, BootTop probably goes through the host setup that replaces the server, so the server properties have to be set after BootTop, not before, or they land on the discarded instance. Other tests that set server state before booting probably need the same check. A test should confirm that a value set in one test, such as VersionAction, is back to default in the next.